Our MonoBehaviour scripts are cluttered with fully qualified UnityEngine names and redundant casts even though each file already imports UnityEngine. This makes simple scripts hard to read and review. They should read like ordinary hand-written Unity C# while behaving exactly the same.

ShieldGoOutTimer is a coroutine Start that waits 1.5 seconds and then loads the "Shield Go Out" scene. It spells out UnityEngine.MonoBehaviour, System.Collections.IEnumerator, UnityEngine.WaitForSeconds and UnityEngine.Application, and casts the yield value to object. The file already has using System.Collections and using UnityEngine, so none of this qualification is needed. The object cast does nothing either, because yield return in an IEnumerator already takes an object. I'm only shortening the names and dropping the cast. The behaviour stays the same: the wait is still in scaled time, so a zero time scale still stalls the scene change, and the existing comment remains accurate. I'm not switching to WaitForSecondsRealtime or to SceneManager, because that would change behaviour in what should be a readability pass.

Sibling scripts get the same treatment, including FPSWalker, SkinsMenu, WeaponDetection and the destructors. In those files the redundant (MonoBehaviour)this and numeric casts also go. Name ambiguity is the risk to check. For example, Object or Random could clash with System names where using System is present. A test should confirm that the scene still loads after 1.5 scaled seconds.